The provider profile screen shows several things wrongly. Every provider's experience reads "three to five years", whatever they entered. The four rating bars are only ever empty or full, so a 4-out-of-5 score looks like a perfect one. The client comments list stays hidden even when the provider has ratings, and it does not appear or disappear as a client adds or removes their own rating. After a client edits their rating, the updated comment loses its identity, so a later edit or removal of it may not work. The profile should show the provider's real experience, proportional bars, and visible comments.

When the profile loads, the view model sets Experience from GetYearExperience(UserYearExperience.ThreeToFiveYear). That is a fixed value, so the provider's own YearExperience is never read. The fix is to pass provider.YearExperience into the same helper, so the existing text lookup stays in use. A test provider whose YearExperience is set to PlustTenYear should then show the "PlusTenYears" text.

The four rating bars come from QualityServiceRatePerPercent and its siblings. Each is computed as the criterion divided by 5 and then run through Math.Round with MidpointRounding.AwayFromZero. The comment above that code even admits the result is always a whole number, so 4.0 becomes 1 and 2.4 becomes 0. A progress bar takes a fraction between 0 and 1, so the rounding destroys exactly the information the bar is meant to show. I will drop the rounding and keep the plain division. I will also rewrite the comment so it says each bar is its criterion out of 5. Rounding to a few decimals would be pointless, because the bar renders the fraction directly. One thing I still need to check is that the rate properties are floating-point and not integers, since integer division would truncate just as badly. The expected 0.8 and 0.6 values suggest they are floating-point.

The comments list is probably shown based on IsRatesAvailable, and nothing in the load path sets it from the rates. I will set it right after ClientComments is rebuilt from provider.Rates, using ClientComments.Count > 0. The comment there already warns that a null Rates makes the ObservableCollection constructor throw. Checking Count afterwards adds no new null risk. Subscribing to CollectionChanged would be another way to do this, but ClientComments is replaced wholesale on each refresh. A handler would have to be moved over every time, so a few explicit assignments are simpler.

Those assignments belong at every place that changes the collection. After the add path inserts the client's new rating, the flag must be true. After the remove path calls ClientComments.Remove(rateItem), the flag should be recomputed from the count, so removing the last comment hides the list again. The edit path removes one item and adds another, so the count does not change and the flag does not need touching there.

The edit path has a separate problem. It builds a fresh GetRateItemResponse with the new description, the new rates and a recomputed FinalRate, but leaves out Id and RatedId. Later operations on that comment probably rely on those fields; the remove path logs a rateId, for example. So the replacement item must carry over rateItem.Id and rateItem.RatedId. Removal itself works by reference, as the existing comment says, so the stored instance just needs to be complete.

A test should create a provider with a non-default experience and post one rate from a client, with criteria 4, 3, 5 and 4. It should then open the profile and check three things. The experience text must match the provider's value. The progress bars must read 0.8, 0.6, 1 and 0.8. The comment "Neat" must appear in a visible comment card. It would also be worth covering add and remove toggling the list's visibility, and an edited comment still being removable afterwards.